Restarting and then quickly starting a new run can double the shape waves. The previous run's spawner may still be waiting between waves, and if the new run has already begun when that wait ends, it carries on spawning beside the new one. Each run should have exactly one wave source, however fast the player restarts.

Today spawnObject loops and breaks only when isGameRunning is false at the top of a pass. That is enough for a plain failure, where at most one wave follows. It fails when the player restarts and presses start while the old coroutine is still inside its wait. When that wait ends, isGameRunning is true again, so the old loop continues alongside the spawner that clickedStart launched, and waves double. I could stop the old coroutine from the restart path, but that means tracking coroutine handles across every way a run ends. A simpler fix is to give each spawner a number from an incrementing spawners counter. A loop that finds a newer spawner has started breaks just as it would on failure. Only the latest spawner survives, and the failure behaviour stays the same. I will update the doc comment to match.

In the restart test, I want to restart, wait part of a spawn interval, start, take a snapshot of the shapes, score, then wait past the old wait's end and check the shapes are unchanged. The separate no-score test is a small check, so I will fold it into the block-scoring test (score before start) and the revive test (score after failure).